Some editor settings on this options page are lost between the page and the editor. The snapshot the page builds leaves out the editor foreground colour, the selection border brush, function folding, fold indentation and move-selection. Resetting to defaults also leaves several options wherever the user last set them. Every option should carry through to the editor, and a reset should fully restore the defaults.

The page builds a settings object by copying each property one by one. That copy includes EditorBackgroundString but not EditorForegroundString, SelectionBorderBrushString, FoldFunctions, IndentFolds or AllowMoveSelection. So whatever the user picks for these never reaches the consumer, which probably sees the settings type's own defaults instead. The fix is to add those assignments to the initializer, next to related ones such as EditorBackgroundString. It is a plain field-by-field copy, so I'm not adding a reflection-based copy or changing the structure. I still need to check that the target type really has these properties with matching types.

The reset method sets WordWrap, SeparateFunctions, FoldFunctions, IndentFolds and others, but not WordWrapIndentation, AllowScrollBelowDocument, CutCopyWholeLine or ShowBoxForControlCharacters. After a reset those keep their old values. I'll set them to 3, true, true and true. These values should be checked against the property declarations' intended defaults so the two don't drift. A test should set each of these options to a non-default value, build the settings object and check the values come through. It should also reset and assert the four reset values.